The lock objects across the Lanlavik libraries carry the name `_ness`, which says nothing about their purpose. A reader has to trace the `lock` statements to find out what the field is for. The field should be renamed so its role as a synchronization object is plain, and every use and doc comment should follow consistently.

In this activation class, `_ness` is a static readonly object. Its only job is to guard the double-checked fill of `_serviceConfigurationList`: the code tries `TryGetValue` on the concurrent dictionary, and on a miss it takes the lock and checks again before loading the configuration. The name `_ness` doesn't say this, and it's unclear why it was chosen. The same field name shows up in the contracts explorer, the updater trace helper, the data cache classes and `UpdaterRepositoryFolder`. So I'll rename it to `_lock` in all of them together rather than leave the codebase half-renamed.

This is a pure rename. The static or instance scope stays the same in each class, and the lock-guarded code in the touched files is untouched, so the locking behaviour in those files should not change. I need to update the doc comments in `UpdaterRepositoryFolder` that refer to "_ness" so they don't go stale. A compile check is the main test. I should also search for any remaining `_ness` references, for example via reflection or in other projects.